On the sizes screen, a location typed or scanned in lower case (for example "d01002" instead of "D01002") is checked exactly as entered, even though location codes are meant to be upper case. Operators should be able to enter a location in either case and have it accepted and used in upper case. The manual item lookup panel on this screen, which let the user pick article, colour and size by hand and optionally link the last scanned code to that item as a barcode, is no longer wanted here. It and its barcode-linking behaviour should be taken off this screen.

Today `txtUbic_KeyPress` ignores every key except Enter (13). On Enter it passes `txtUbic` to `check_value_ubicazione` with the text exactly as entered, and only if that check passes does it call `test_spostamento`. Nothing normalises case. Location codes are kept upper case, so a lower-case entry such as "d01002" probably fails the check or doesn't match the stored location. I still need to confirm how `check_value_ubicazione` compares the value.

The simplest fix is to replace `txtUbic.Text` with its upper-case form right after the Enter test and before the check. Because I rewrite the textbox itself, the check and anything `test_spostamento` reads from `txtUbic` later both see the same normalised value, and the operator sees it too. I could instead upper-case inside `check_value_ubicazione`. But that helper probably serves other forms, and changing it would alter their behaviour without review. Setting a casing property on the textbox is another option, but I'm not sure the target framework's TextBox offers one. So I keep the change local to this handler. An empty string upper-cases to itself, and the Enter-only path means editing mid-entry is untouched.

The second part is removing the manual lookup panel. `btnPnlCapo1_Click` clears `txtArt`, `txtCol` and `txtTag`, resets `numQta`, shows `pnlCapo1`, and labels `chkBarcode` with the scanned code. `btnOkCapo_Click` checks that the colour is numeric and fills `Cap`. It then checks the size with `test_capo_inserito1`, copies the quantity into `txtQta`, and puts the scanned code back into `txtCapo`. If the checkbox is ticked and a code exists, it runs `CapoAddBarcode` through `esegui_Pull`. `btnAnnullaCapo_Click` just hides the panel. The field `myCod` exists only to carry the last scanned code into this panel. `txtCapo_KeyPress` sets it before calling `check_value_box`. Once the panel goes, both `myCod` and that assignment go with it, and `txtCapo_KeyPress` simply runs the check and `test_spostamento`.

Deleting the three handlers also removes their `Handles` clauses. The controls themselves (`pnlCapo1`, `btnPnlCapo1`, `btnOkCapo`, `btnAnnullaCapo`, `txtArt`, `txtCol`, `txtTag`, `numQta`, `chkBarcode`) probably still live in the designer part of the form. They need removing there too, or the button would remain on screen and do nothing. I also need to check whether `test_capo_inserito1`, `Cap.sPosTaglia` or the `CapoAddBarcode` call are still used anywhere else. If not, they may be dead code, but I'll leave shared helpers alone unless I've confirmed that nothing else calls them.

One edge case is how the panel interacted with the normal flow. The panel relied on putting `myCod` back into `txtCapo` because `test_spostamento` stops while `txtCapo` is empty. With the panel gone, the only way to fill `txtCapo` is the normal scan path through `check_value_box`. That path is unchanged, so the regular scan-move-send sequence should behave as before.

The existing UI test scans "D01002" into `txtUbic` and then scans several item codes. I'll change it to scan "d01002" so it exercises the new normalisation. The test should pin down that a lower-case location is accepted and that the following item scans still go through as they did with the upper-case code. Ideally it also asserts that `txtUbic.Text` reads "D01002" after Enter.